Two quest-flow tests are weaker than they look. The G20 retry test only checks that the character has a play object after Retry, so it still passes if Retry reuses the old session. The G21 timeout test reaches into a private GameMgr field to shorten the time limit, so it breaks when internals change. Both should assert observable behaviour.

In the G20 test the player pauses, presses Retry and waits. Then the test checks the scene sequence and that Char("qf-g20-device2").play is not null. A play object left over from before the retry also satisfies that check, so it says nothing about whether Retry builds a fresh session. I'll capture the play reference before pressing Retry, then assert it is non-null afterwards and that it is not the same instance. Assert.NotNull also reads better than Assert.False on a null comparison.

The G21 test reflects into the non-public limit_time field and sets it to ElapsedTime + 2. That ties the test to a private name and skips the real countdown. Instead I'll let the clock run out by waiting 900 and assert that the shown output contains "timer: 00:00". That pins down that the displayed timer reached zero. I'm assuming 900 is at least as long as the QuestG21 limit, which still needs checking. The death and revive-offer assertions stay the same. With reflection gone, the System.Reflection using can be dropped.